Quitting the backup program while its tray icon is docked can hang or fail at exit. This matters after an unattended start, when the program runs hidden in the tray. The 退出 tray menu item and the other exit buttons should end the program at once with exit code 0.

The test UnattendedStartLogsInAndArmsTheSchedule builds its starting state inline. It logs in to the main window and saves a plan at \tmp\t3-unattended. Then it resets and writes ServerName, Pwd and WaitMinutes=1 under SOFTWARE\T3AutoBackInfo. A new test in StartTests needs the same state before it launches the real program under a tray panel. That test right-clicks the docked icon, picks 退出, and checks that the process ends with exit code 0. So I am moving this setup into a shared SaveForUnattendedStart helper in the Ui module and calling it here, with no change in what this test does.

The fix itself is on the exit paths. tsmExit_Click, the Form2 exit handler and Form3's btnExit_Click call End while NotifyIcon1 is still visible. The icon's finalizer can then hang or fail at shutdown, so each path hides the icon first. The out-of-process test has to flush the registry key because the new process reads it from disk. It always kills trayer, and also kills the process if the program does not end.